The admin login dialog (Ctrl+H in the viewer) should refuse every entry. This program holds no admin password, so the dialog should not look for one in the application configuration or ever leave customer mode. It should always clear the field and show "密码错误！", keeping the viewer in customer mode.

Today btnLogin_Click reads a setting through ConfigurationManager. Depending on what it finds there, the handler either shows the error or raises DataDelivered(false) and closes. That makes the dialog's behaviour depend on the configuration file. The intent is that this program holds no admin password at all. So I simplify the handler to do only the refusal: clear txtPassword and show the same error message box. It no longer raises DataDelivered or closes the form. I also drop the System.Configuration using, since nothing else here needs it. The summary comment changes to say every entry is refused.

Cancel handling stays as it is. The DataDelivered event is still declared but is never raised from this form, which is what I want. The viewer test that checks refusal currently names the "none configured" condition. I rename it so it just asserts that every password is refused, with no reference to configuration.